Bustup event step types are compared and assigned as bare integers: 0 for tap-to-advance, 1 for timed auto-advance, and 2 as the fallback returned when no manager instance exists. Nothing at those sites says which number means what, so a reader has to lean on comments to tell pause logic from auto-mode checks. The numbers are also easy to get wrong when the window and the manager each set their own copy of the step type. I'd like every step-type check and reset in the manager and the event window to use the named values from the event list database. Behaviour should not change.

Today the manager keeps an integer m_nStepType and tests it against literals. GetGamePause returns true unless the type is 1. The per-frame wait logic checks for 1 to wait on UIBustupEventWindow.EasyGetAutoModeComplete and for 0 to honour m_bCommandClickWait. The reset path sets the type back to 0. The lookup that walks BustupEventListDB infos returns false when GetStepType() is 1. EasyGetStepType returns 2 when s_cInstance is null, and its doc comment explains that 2 is neither tap nor auto, so callers see a paused game. The window's own reset also writes 0. Every one of these relies on the reader knowing the encoding.

BustupEventListDB owns the step type in the data (info.GetStepType()), so that is where the names belong: STEP_NORMAL, STEP_TIME and STEP_UNDEFINE. I'll use them at every site rather than adding a private enum in the manager. An enum would mean casting at each boundary with the DB and the window, since both still store the value as int. Keeping int and just naming the values keeps the change mechanical. I need to confirm the constants' values are 0, 1 and 2 before swapping them in, or the pause semantics would shift silently.

The null-instance case matters most. STEP_UNDEFINE has to stay distinct from STEP_TIME so GetGamePause-style callers still treat "no manager" as paused. I'll rewrite the comments to refer to the names instead of the numbers. The reset in UIBustupEventWindow changes alongside so both resets agree. A test should pin down that EasyGetStepType returns STEP_UNDEFINE with no instance, and that GetGamePause is false only for STEP_TIME.